When another program drives the annotation tool through shared memory, it has to play, pause and seek a media file opened with StartPlayFromFile. The video input wrapper only exposes run and pause today. It offers no way to stop, seek, or read a file's position and duration, so remote control and a trackbar cannot work.

Pause and Run already pick the device index: they use _currentCamera, and when no camera is selected they fall back to GetCameraCount plus _currentAudio before calling the native function. A file opened with StartPlayFromFile plays on that same index. I want thin transport methods over the native calls. Play and pause delegate to Run and Pause so the index logic stays in one place. Stop repeats the same fallback and returns early when the index is still negative. I still need to check that VI_StopMedia, VI_MediaSeek, VI_MediaPosition and VI_MediaDuration are declared as native imports with matching signatures.

Seek, position and duration only make sense with a video index. When _currentCamera is negative, seek does nothing and the two queries return 0. The units are deliberately mixed and I will write them in a comment. Position is scaled by 1000 into milliseconds so it can feed a trackbar directly, while duration and seek stay in seconds. A test should pin down that mix, the no-device cases, and that remote commands 1, 2 and 4 reach play, pause and seek.